Our XML doc comments across the Avalonia UI projects are full of references to internal design records: ADR numbers, design-note ids, AGENTS guidance files, private page specs, and Text.Rendering section numbers. To a reader of the code these are opaque. Many point at documents that aren't available to them, and the numbers go stale as the records evolve. Please remove those citations from the summaries and keep every sentence's actual explanation intact. The comments should stand on their own and read naturally. No behaviour, names or public surface should change.

The annotation row record, BetaAnnotationRowVm, documents itself through summaries packed with pointers to other documents. The type summary cites "Design 2026-29/32, hardened", AGENTS/avaloniaui.md, Text.Rendering § 3.7 with ADR 0014, and ADR 0072 and 0073 for the reaction and disposition stamps. The member summaries do the same. IsReactionOnly carries "ADR 0072, Q1". HasReaction, ReactionLabel and ReactionGlyph cite 0072, HasDisposition cites 0073, and ExcerptWashBrush points to a private BetaReaderPage.md §3.7 "Option C" and a Text.Rendering § 3.6 "degrade". None of these help someone reading the code. Some are private, and all of them rot.

The prose around each citation already says what matters. Examples are "a drive-by stamp: the reader brings no words", "the chip's redundant channel alongside its colour and words", and "A reaction-only row has no excerpt span but still gets a faint wash." So I only need to delete the parenthetical or inline reference and fix up the punctuation and line wrapping. I don't need to rephrase the explanations. I considered swapping each ADR number for a one-line paraphrase of the record. Where the surrounding sentence already carries the rationale, that would just duplicate it. Where it doesn't, a paraphrase would probably be a guess about content I shouldn't restate.

I need to be careful that no `<see cref>` links or code-facing facts go with the citations. QuotedExcerpt, ExcerptWashBrush and HasReaction stay referenced. "Neutral strings out; intent rides on property names" stays as a convention statement without its AGENTS pointer. Parenthetical asides that hold real meaning, like the tag-selection note on SubjectId in the Elsewhere tray, should survive with only the ADR clause stripped. Sentences that become awkward once a clause is removed need their line breaks rejoined so the summaries still read as paragraphs.

This is a sweep, not a single-file edit. The same pattern appears in the question-answer VM, ReadSurfaceKind, BetaPeekMark, IMapCanvas, IDraftPaneOwner, the Focus chrome control, IDockEdgeHintHost, IWindowFactory, the live-edit commit interface, the feedback source interface, ISceneSwitchService, ElsewhereTrayEntryVm and more. I should grep for "ADR", "AGENTS/", "Text.Rendering", "private/" and "Design 20" across the UI projects so nothing is left half-cleaned.

Since only comments change, there is no behaviour to pin with a test. The check is that the build stays clean, including any doc-comment warnings or XML well-formedness, with no broken crefs. A repository-wide search for the citation patterns should come back empty in the touched projects. Possibly a lightweight lint test could guard against ADR numbers creeping back into summaries, but that's optional.